When a user clicks the default item in an OpPopupMenu, subscribers to ParameterActionRequested receive empty event args. They cannot tell which parameter the clicked item carried, so handlers cannot act on it. The event should deliver the clicked item's Parameter to subscribers.

Right now the method that raises ParameterActionRequested takes a `parameter` argument, looks the handler up in `base.Events` under ParameterActionRequestedEventKey, and invokes it with `EventArgs.Empty`. So the value is available at the raise site and then thrown away. I keep the event typed as plain EventHandler and pass `new ValueEventArgs<object>(parameter)` from Optima.Common.Helpers instead. This keeps the public signature, so existing designer-wired subscriptions still compile. The alternative is switching the event to `EventHandler<ValueEventArgs<object>>`, but that breaks those handlers. The trade-off is that subscribers must cast `e`, so I document the payload in a summary comment on the event.

A null parameter still raises the event. It just carries null as its value. Handlers elsewhere that want the value probably need updating to cast the args. A test should click the default item and assert that the handler gets a ValueEventArgs<object> whose value equals that item's Parameter.